When the backend runs under Mono, user scripts that use MailMessage or NameValueCollection fail to compile. Microsoft's .NET compiler resolves these types without extra setup. Scripts should compile the same way on Mono so the backend can be deployed there.

In this file the script compiler's parameters list references to Newtonsoft.Json, MailBee.NET, System.Net, System.Data, EPPlus, UriFormatServer and a few others, but not System.dll. Microsoft's csc references System.dll by default, probably through its response file, so scripts there find System.Net.Mail.MailMessage and System.Collections.Specialized.NameValueCollection. Mono's compiler does not add that reference by itself, so the same script fails with unresolved-type errors. The simplest fix is to add System.dll to ReferencedAssemblies next to System.Net.dll and System.Data.dll. That follows the existing pattern. It should do no harm on .NET, where the reference is already implied, though I still need to confirm csc accepts it alongside its default.

The same gap shows up elsewhere. The email-source compilation also needs System.dll for System.Net.Mail. The parser compilation needs a /lib path to Mono's Facades directory so System.Linq.dll resolves. A test should compile a script under Mono that uses both MailMessage and NameValueCollection and check that the errors collection is empty.